Report pages send users to Mesage.aspx with a plain-text MessageId such as AccessPermission. The message page should receive that parameter in the encoded query-string form the rest of the application uses, so it reads correctly and consistently across every report form.

In Forms_FrmReport, two catch blocks run when the XML writer setup fails, and both redirect to "~/forms/Mesage.aspx?MessageId=AccessPermission" with the value as literal text. The message page probably expects MessageId in the encoded form that Decode produces. If so, a raw value is at best read inconsistently and at worst fails to decode. Other forms do the same with AccessPermission, NoRights, and even a free-text sentence that contains spaces and an exclamation mark.

I'll pass the value through new Decode().QueryStringEncode(...) at each redirect rather than changing Mesage.aspx to accept both forms, because a single encoding contract is simpler to keep. The return after Response.Redirect stays as it is. Every redirect to Mesage.aspx across the project needs the same treatment, so I still need to search for any that remain. A test should request the page with an unwritable XML path and check that the redirect URL carries the encoded value, and that the message page decodes it back to AccessPermission.